Calling IsPropertyChanged or HasDataChanged on an IoError entity that has never had AcceptChanges called throws a NullReferenceException. These checks should instead answer sensibly for a fresh entity, reporting it as changed. The same holds for the other generated entities, so callers can safely query change state anytime.

Right now IsPropertyChanged(IoErrorColumn) compares each field of entityData against _originalData. The existing comment admits that _originalData is set only by AcceptChanges. HasDataChanged chains the same comparisons with short-circuiting. Before the first AcceptChanges, _originalData is null, so both methods throw as soon as they read it. I could require callers to call AcceptChanges first, but that only documents the crash. With no snapshot there is nothing to compare against, and treating everything as changed matches what a new, unsaved entity really is. So I add a null guard at the top of each method that returns true. In IsPropertyChanged I also replace the old warning comment with one that describes this behaviour.

The same pattern exists in the other entity classes, including DocumentLock, CacheUpdate, BulkEmailTemplate and DocumentPropertyType. Each of them gets the identical guard so the behaviour is consistent. Columns that were not handled before keep their existing results once a snapshot exists. A test should show that a new entity returns true from both methods without throwing. It should also show that after AcceptChanges, an unmodified entity returns false and one with a changed field returns true.